The tray icon's colour, and in places its tooltip text, get set directly from timer and background threads. Under Mono the icon sometimes fails to repaint. Status changes then go unseen, such as red for an error or green for a provider admin. Every tray icon update should be applied reliably.

Right now this file assigns _trayIcon.Icon straight from whatever thread runs the check: IconRed after the admin-group check, and IconGreen in both provider-admin paths, including inside a deeply nested callback. These threads are not the UI thread that owns the NotifyIcon. Elsewhere there is an Application.ThreadException handler whose comment says exactly that: the icon is set from the timers' threads and may fail to paint once. That handler only logs the symptom. The real fix is to marshal every icon and text assignment onto the main form's thread. I'm wrapping each one in a lambda passed to Utilities.RunOnMainForm rather than adding InvokeRequired checks at each site, so the marshalling lives in one place.

The same pattern appears in several other files, including the Text assignments, so those need the same treatment. The ThreadException comment also needs rewording to match. ShowNotification calls are left as they are. I still need to check whether RunOnMainForm copes with a form that isn't created yet or has already been disposed. A test should set the icon from a non-UI thread and assert that the assignment runs on the UI thread.